The AcquireMedia feed code still uses the old BeltaRio root namespace. That appears in its namespace declarations, using directives and log message prefixes. The rest of the solution is moving to a News root, so these references must follow. Otherwise the feed stops compiling against the renamed common libraries, and its log lines no longer match.

The Subscription class lives in BeltaRio.Feed.AcquireMedia. It imports BeltaRio.Common for ILog and BeltaRio.Feed.Common for the ServiceLocator and Singleton helpers. OnNewsErrorOccurred writes a debug line prefixed with "BeltaRio.Feed.AcquireMedia::". The common assemblies are being renamed to News.Common and News.Feed.Common. Once that happens, these using directives no longer resolve, and the log prefix names a namespace that no longer exists. I will change the namespace, the usings and the literal prefix together. That keeps the prefix consistent with what the sibling classes such as Connection, HistoricalSearch and ParameterMatch write after their own renames.

The log text is only a string, so the compiler cannot catch it. I have to update every "BeltaRio." prefix in every file by hand. Fully qualified references like News.Common.ILog also need care, and so do alias directives such as the Singleton and Counters aliases. One name probably needs a look: the external AcquireMedia.NewsEdge.API.News namespace starts with "AcquireMedia", and inside News.Feed.AcquireMedia it could collide, which is why other files reach it through global::. This file imports it with a plain using, so I want to confirm that it still resolves. There is no behaviour to test beyond a clean build. A search for leftover "BeltaRio" strings is the useful check.